Every scene-building file that builds a prefab asset in code repeats the same ritual. It declares a static cache field and returns it if it is already set. Otherwise it creates a GameObject, marks it as a prefab, adds a RectTransform, builds the children, and stores the result. The popup prefab, the social cells, the level-up reward cells, and the confirm and hint dialogs all copy this pattern. It is noisy, easy to get subtly wrong (wrong field, forgotten RectTransform), and hides the part that differs. I'd like each prefab definition to state only its name and contents, with caching and setup handled uniformly.

Today the PopupPrefab getter keeps a static popupPrefab field. If the field is non-null it returns it. Otherwise it calls new GameObject("Popup").AsPrefab(), adds a RectTransform, wires up the title, info box, buy-info group and three buttons into a PopupCtrl, and assigns the result back to the field. The same shape appears in the social scene cells (PersonCell, PostCell and others), in the level-up reward prefabs, and in ConfirmPrefab and HintPrefab. Each one has its own backing field declared somewhere nearby, often grouped several to a line. Nothing ties a field to its getter except naming, so a copy-paste slip could return the wrong cached object.

I want a single helper, Ui.Prefab(name, build). It owns the "build once" logic. It creates the named root, marks it as a prefab, adds the RectTransform, and then hands the root to a callback that fills in children and components. Each getter then becomes a call to Ui.Prefab with a lambda containing only the distinctive wiring. The per-prefab static fields go away. The helper would probably key its cache by name, since that is the only identity it receives. That means prefab names must be unique across all scenes. "Popup", "Confirm", "Hint", "PersonCell", "LvUpCurrency", "LvUpFurniture" and "LevelRewardsRow" need checking against every other call before I rely on it. Keying by the delegate isn't workable, because lambdas capturing nothing may or may not be cached instances, and equality there is fragile.

Nested prefabs need care. LevelRewardsCellPrefab calls LvUpFurniturePrefab and LvUpCurrencyPrefab inside its own build. So the helper must tolerate re-entrant calls, which means it should not hold a half-built entry in a way that a nested, differently named lookup would trip over. It should also keep the "return cached if not null" semantics, so a destroyed prefab gets rebuilt rather than returning a dead reference. Unity's null check on destroyed objects gives this for free if the cache stores GameObject values and compares with != null.

All the other prefab-building files move to the helper in the same pass so the old pattern doesn't linger. A test should pin a few things. Calling PopupPrefab twice returns the same instance. The root carries a RectTransform and a PopupCtrl whose serialized references point at the expected children. A nested prefab such as LevelRewardsRow holds references to the same cached furniture and currency prefabs that direct calls return.